Several commands misbehave on ordinary input. An argument spelled like its command word is silently dropped, so "db db", "show create table create", "describe table table" or "generate entity entity orders cs" fail or act on the wrong name. PHP entity generation crashes on columns with leading or doubled underscores such as _id or user__name. "show create table" does not print the server's statement faithfully: characters after highlighted keywords go missing and stray spaces appear. "export *" to a path whose registry key is missing still goes ahead. Each should behave correctly: arguments kept, columns converted, statements printed unchanged, and nothing exported.

Each command handler takes the first segment as currentCmd and then rebuilds the argument list by filtering out every segment equal to currentCmd. The intent is to strip the command word, but the filter compares by value. Any argument that happens to equal the command is thrown away too, and the existing comment even admits it. "db db" loses its database name, and "generate entity entity orders cs" loses the entity name. The same pattern appears in the main loop, in the generate handler, and in the show and describe handlers. I'm replacing the value filter with Skip(1) in all four places, so it is positional. Where empty strings were also being filtered, I keep that filter on the remaining segments. The handlers that never filtered empties keep that behaviour.

CamelCaseString splits on '_' and indexes word[0] for each piece. A leading underscore or a doubled one yields an empty piece, so word[0] throws. Splitting with RemoveEmptyEntries drops those pieces, and _id becomes Id while user__name becomes UserName. The property names in the generated PHP should stay as the raw column names, $_id and $user__name. Only the camel-cased method and parameter names change. I still need to look at how the PHP writer uses the firstCharUpper flag to be sure setUserName($userName) comes out that way. An input made only of underscores would now produce an empty string rather than throwing. That is tolerable, but worth knowing.

In the create-statement highlighter, a keyword match writes the buffer plus a trailing space and then hits continue. That continue skips the current character, so whatever followed the keyword is lost. A comma after AUTO_INCREMENT becomes a space, and a newline is swallowed. I want to write the keyword exactly as buffered, reset the buffer, and let the current character fall through to the normal handling. I'd rather not special-case each delimiter, because that would keep the output drifting from the server's text.

For export, the "*" branch lists every table regardless of whether the path resolved. Gating it on convert, which is probably the flag recording that the destination path was usable, should stop the listing and export when the registry key is missing. I need to confirm that convert means that and not something narrower. I also need to check that the error message still prints.

The tests should pin down four things. Command-named arguments are kept for db, show create table, describe table and generate entity. The show create table output should match the CREATE TABLE text in a dump of the same table, including "NOT NULL AUTO_INCREMENT,\n". Exporting to $nokey.x.sql should report the missing key, print no "Exported", and leave the home folder empty. The PHP entity test should cover the _id and user__name columns.